Sound and music volume settings do not survive a restart on devices whose locale uses a comma as the decimal mark, such as German. The saved volume string mixes the decimal comma with the comma that separates the two values, so the next boot reads nonsense and the player's chosen levels are lost or garbled. Saved volumes should round-trip exactly whatever the device locale is, so that a player who set sound to a quarter finds it at a quarter after restarting.

Right now the options save appends `SoundManager.soundVolume` and `SoundManager.musicVolume` to a StringBuilder with a literal ',' between them. It stores that under "Volume", and on load the code splits on ',' and runs `float.TryParse` on each piece. Both the formatting and the parsing follow the current culture. Under de-DE, 0.25 is written as "0,25", so the stored string becomes something like "0,25,0,05". Splitting it yields "0", "25", "0" and so on. The first volume loads as 0 and the second as 25, which then clamps to 1. The comment above the parse says a failed parse keeps the current value, but here the parse succeeds with the wrong number, so that fallback never helps.

I could change the separator to something like ';'. That would still leave the stored text depending on locale, and existing prefs saved with ',' under an invariant-style locale would need handling. Writing and reading with `CultureInfo.InvariantCulture` is cleaner: ',' stays a safe separator, and values already saved on period-decimal devices keep parsing the same way. Parsing needs `NumberStyles.Float` along with the culture, because that is what the TryParse overload requires. The "Zoom" pref also uses a bare `ToString()`, so it probably has the same issue; its read side needs a look.

The test should set `CultureInfo.CurrentCulture` to de-DE before `SaveOptions`, keep it through the reboot so loading also runs under that culture, then restore it. It should check that the 0.25 sound volume and the matching mixer level come back. Separately, I'm fixing the `SelectStageMusic` comment so it names Meadow, the track the code actually starts from.